The host can't be told which device the game runs on or at what quality level. Tests that need a non-Android device at a given quality have to poke Application.platform and QualitySettings directly before booting, and nothing run from the command line can do it at all. I want the host to accept a platform and a quality level with its other settings (from the command line as --platform NAME and --quality N), applied at boot. Separately, rotations given to commands should accept four components as a raw quaternion as well as three Euler angles, so a tilt like the gyro attitude can be set from a script.

At present HostSettings carries the save and data folders, screen size, server, Facebook user and Google Play sign-in, but nothing about the device. GameHost.Boot calls Engine.Reset and then sets up the persistent data path and the level list, so any platform or quality a test wants has to be written to Application.platform and QualitySettings before Boot. BootOnDevice in the test base does exactly that. The values then sit outside the settings the host owns, and the command-line host has no way to set them.

I'll add a platform field to HostSettings, defaulting to RuntimePlatform.Android, and an int quality beside it. Boot will apply both right after Engine.Reset. I put them there because Engine.Reset probably clears engine state, so anything set earlier could be wiped. QualitySettings.SetQualityLevel gets the quality with true, as the test helper already passes. Doing this in Boot, and not keeping the test's direct writes, means every boot starts from a known device, so one test's iPhone run can't carry over into the next. BootOnDevice then only fills the settings, and the program's argument parser gains --platform, parsed case-insensitively as a RuntimePlatform name, and --quality. The header comments for both files should mention the device and quality level.

The second need comes from driving the gyro through commands. The command layer's set is being reworked to reach static members such as Input gyro.attitude, and that value goes through Parse. Parse now turns any Quaternion into Quaternion.Euler of the first three numbers, so a fourth number is silently dropped. With four components I'll build the quaternion directly from x, y, z, w, and with three I'll keep using Euler angles, so existing scripts that give angles behave as before. All four numbers are taken as written. I won't normalise it, because the author should get what they typed. The Parse doc comment should list both forms.

Tests should pin down that a default boot reports Android at quality 0 and that BootOnDevice reaches the game as iPhone at the requested level after the reset. The garage tilt tests set gyro.attitude with "0,20,0" and "0,60,0" through commands, and they should still see the same angles as when they set Quaternion.Euler directly. A four-number attitude should come back unchanged.